Adding a new meal-voucher issuer from the till has no end-to-end check. The path starts at the voucher selection screen (B017) and goes through the name keyboard. It continues into the issuer form (B018), where town, payment, bank and agency are chosen and the bank and agency come from the generic search. It ends with the first denomination entered on the keypad. I want this whole path exercised in the BAR module. The issuer must be saved with its town, payment and agency and its first denomination, and no error messages may appear on the way. Otherwise a regression in any of these steps goes unnoticed.

The existing tests in BuoniPastoTests cover paying with vouchers and what ends up on the receipt and in CONTISCONTRINO_BUONI. Nothing covers creating an issuer from the till. That path crosses several modal forms: B017_SelezioneBuoniPasto, V014_CommonKeyboard, B018_SelezioneBuoniPastoEmittenti, Z010_RicercaGeneralizzata twice, and the numeric keypad. Because of that, breakage in any of them is easy to miss. I want one test that drives the full chain through the same Dialogo hook the other tests use, and then checks the database.

The test needs its own data, so it starts by cleaning up anything left from an earlier run. That means the issuer named 'EMITTENTE TILL' and its denominations in EMITTENTI_TAGLIBUONIPASTO, which have to go first because they reference the issuer. It also means the test bank TILLBAN, the agency TILLAGE, their link in BANCHE_AGENZIE, and the town TLL01. It then inserts fresh rows for the bank, agency, link and town. Deleting first keeps the test repeatable. Using a dedicated name and codes keeps it from touching real data.

The Dialogo function answers each form by type. On B017 it presses the new-issuer button and then cancels the selection screen. On V014 it types the name and sends INVIO. The keypad is matched by type name because it is probably not reachable as a type from here; on it the test presses 8 and confirms. Z010 opens twice, once for the bank and once for the agency. I tell the two apart by whether the owner's _txtBanca is still empty. The helper runs the query, finds the row with the wanted CODICE in the grid's DataTable and taps the centre of its first cell. That is closer to a real user than setting a value directly.

On B018 the town and payment combos are probably filled lazily. So I raise OnDropDown before choosing the item whose text is 'BORGO TILL' or 'CONTANTI'. Selecting through SelectedItem checks that the values saved really come from the combo contents. Then the form presses the bank, agency and insert buttons. One edge case matters here: the agency search may depend on the bank already being set. Running the two searches in that order, and choosing which code to pick from the owner's state, also checks that the bank value reaches the form before the agency search opens.

The voucher button probably appears only in the BAR module. So I set Moduli to 2 around the run and put the old value back in a Finally, which keeps a failure from affecting later tests. The run itself types " TILLT01" and touches _btnPULS_BuoniPasto, as a till operator would.

The assertions pin three things. First, Messaggi must be empty, with the messages joined into the failure text so a stray warning is readable. Second, the stored town, payment code and agency, read as one concatenated string from EMITTENTIBUONIPASTO, must equal the exact expected value. Third, the issuer's denomination row must hold 8. If another part of the flow has to change for these values to arrive, such as the form saving the agency or the denomination, that still needs a look when the test first runs.